The table and column enumerations in SQLiteDBInfo use all-caps member names such as SENSORCALIBRATION, PARENTID and BANDWIDTH. This clashes with the .NET naming conventions the rest of the codebase follows, and it makes the data writers awkward to read. We want these members renamed to Pascal case throughout, with ID left as it is. Every writer, including the sensor calibration writer, must keep compiling and keep filling the same columns with the same values. Persisted data must keep landing in the right place after the rename.

The sensor calibration writer returns SQLiteDBInfo.SQLiteTables.SENSORCALIBRATION as its table. It builds a dictionary keyed by SensorCalibrationTableColumns members turned into strings with ToString(). Those members are ID, PARENTID, PARENTTYPE, ETAG, SORTORDER, GAIN, BANDWIDTH and OFFSET. Each key maps straight to a property on the calibration data object, with no scaling or checks. Once the enums are renamed, these references stop compiling, so this file has to follow. The same goes for the sibling writers for link association, settings, group and association.

The fix is to point each reference at its Pascal-case counterpart. That means SensorCalibration for the table, and ParentID, ParentType, Etag, SortOrder, Gain, Bandwidth and Offset for the columns. ID stays as it is. I keep the property names on the data object as they are, including the odd casing of BandWidth and OffSet. Renaming those would reach into the data model and callers, which is outside this rename. I also leave the explanatory comment alone. It still describes the behaviour correctly, even though it spells the columns in capitals. I could have kept the old names as aliases, but that would leave two spellings in the codebase and defeat the point.

One subtlety worries me. The keys come from enum ToString(), so the strings themselves change, for example "PARENTID" becomes "ParentID". SQLite probably matches column names case-insensitively, so inserts against existing tables should still work. Any code that compares these keys as strings with a case-sensitive comparer, or that builds schemas from the enum names, still needs a look. Within this method the keys stay distinct, so Dictionary.Add will not hit a duplicate.

A test should build a calibration object with distinct Gain, BandWidth and OffSet values. It should check that the dictionary holds exactly those values under the new keys, alongside ID, ParentID, ParentType, Etag and SortOrder. It should check that the writer reports the SensorCalibration table. It should also check that a null input still yields an empty dictionary. A round trip against an existing database file would confirm that the case change in key strings causes no trouble.